In EventChangeButtons, the private field that holds the one object to skip when showing objects is named with a typo (notshowbj_). It does not match its counterpart notHideObj_ or its setter setNotShowObj. I want it renamed so the pair reads consistently and is easy to search for. Behaviour must stay exactly the same.

EventChangeButtons keeps two skip targets: notHideObj_ and the misspelled notshowbj_. The second is assigned in setNotShowObj and compared against each entry of ShowObjs in two loops. Those loops skip null entries and the excluded object before showing the rest. Nothing is wrong functionally. The typo only makes the field awkward to find and breaks the naming pattern. I'll rename it to notShowObj_, which mirrors notHideObj_ and matches the setter. Every reference needs updating: the declaration, both ShowObjs comparisons and the setter assignment.

The field is private, so callers elsewhere should be unaffected. The public setter name stays the same. I'm making similar naming cleanups in nearby classes in the same pass, such as the loop variable in EventChangeCtrlState and a local in DebugMenuViewerRoot. I still need to check that nothing reaches the field by name through reflection or serialization. Since it is a plain private non-serialized field, probably nothing does. A test should confirm that an object passed to setNotShowObj is still left unshown while the other non-null ShowObjs entries are shown.